The Station class no longer builds against the reorganised station interfaces or the renamed ETCalc enumerations. Its Implements clauses point at the wrong interfaces, at members those interfaces no longer declare, or are missing for members they now require. Its ETCalc defaults, slope mapping and sprinkler-type cases use enum member names that no longer exist. The GPM conversion also tests a flow setting that no longer matches. Station should compile again, satisfy each interface it claims, and be usable where the graphics layer expects a linkable station object. Its behaviour should stay the same apart from the flow conversion, which should be correct.

Station declares several interfaces: IStationDeviceIMMS, ISystemDevice, IManualStationStart, SharedLib.IDataObject, ICloneable and ILinkableIMMSStationObject. Many of its members bind to one of them through an Implements clause. SafeName, TypeName, DataStatus, SetDataStatus, GetName and both RefreshFromDB overloads are tied to ISystemDevice. ControllerAddress_Readonly, ControllerID_Readonly, GetStationName, IsInUse, GetSprinklerType and GetStationFlow, along with their siblings, are tied to IStationDeviceIMMS. Name, LocalID, WaterFlow and similar members are public but bind to nothing. After the interface split this no longer lines up. Members have moved, and the compiler rejects both dangling bindings and unimplemented requirements.

The surrounding changes follow a consistent pattern, so I'll remap each member to whichever interface now declares it. The identity and row members (Name, SafeName, TypeName, RowNumber, LocalID, MasterValve, NumberAndName, the flow members, CycleSoadMode, CycleTimeSeconds, SoakTimeSeconds) go to IStationDeviceIMMS. DataStatus and the RefreshFromDB overloads go to SharedLib.IDataObject, which matches what SiteBase does. GetFlowUnits binds to ISystemDevice.GetFlowUnits, as in SiteBase. GetName and GetMapText go to ILinkableIMMSStationObject. The controller, location and station lookups go to ILinkableStationObject, which Station now has to declare. SendStationParameters, SetDataStatus, GetStationNumber, GetActivePrograms and GetCentralObjectType lose their bindings. I probably have to confirm that no caller reaches them through an interface reference, because those calls will stop compiling. I could write explicit wrapper members for each interface instead, but that would duplicate logic. Plain Implements clauses on the existing members keep one implementation per behaviour.

The ETCalc enums have been renamed, so every reference here needs the new member names. In the defaults, maturity becomes ESTABLISHED_PLANT, sun becomes SUN_FULL, soil becomes SOIL_LOAM and the nozzle becomes ROTOR. The slope buckets 0–3, 4–6, 7–12 and 13–100 map to SLOPE_FLAT, SLOPE_LOW, SLOPE_MEDIUM and SLOPE_STEEP, which matches the sibling station class. The sprinkler cases in GetCentralObjectType use BUBBLER, DRIP, SPRAY, MP_ROTATOR and ROTOR. The new maturity and sun values are probably the nearest equivalents of the old average values, and I should check that the ETCalc defaults persisted in the database still mean the same thing. Every branch of GetCentralObjectType returns RotoSpray, so renaming its cases cannot change what it returns.

WaterFlow_GPM is the one real behavioural fix. When the flow unit is GPM, it divides WaterFlow by 60 only if WaterFlowSetting equals MPH. A per-hour reading divided by 60 gives per-minute, so the check should be against GPH. The comment above that branch talks about the MPH setting and will no longer match the condition.

Some edge cases still need care. The ILinkableStationObject getters dereference Controller, and LocationGroupID_Readonly also goes through Controller.Site. Code that now reaches a Station through that interface could hit a null reference where it didn't before, so I want to check the callers. LocalID narrows _RowNumber with CShort, which throws above 32767, and StationAddress_Readonly inherits that through LocalID. SafeName ignores its backing field.

Tests should pin the following down. The project compiles. Casting a Station to each declared interface returns the same values as the concrete members, for example SafeName "STATION 007" for row 7. WaterFlow_GPM returns 2 for a WaterFlow of 120 under GPM with the GPH setting, and returns the value unchanged under any other setting. The slope property returns the expected bucket at 3, 4, 6, 7, 12 and 13. A new Station carries the defaults listed above.